The home-base tests leave two behaviours unchecked. When a reward chest is opened, the test confirms that gold and gems rise but never that the reward icons (the "+5" gem item, for example) actually appear. When a trap is placed, the test only covers a legal spot and never checks that dropping it on closed ground is refused. Tighten the home-base tests so a broken reward display, or a trap that is accepted on closed ground, fails the suite instead of passing silently.

Today the chest test clicks the 5001 building and waits for `LocalValue.mIns.gold` and `gem` to reach their targets and for the chest to disappear. It never looks at what RewardController displays. I'll add a wait for a `RewardItem` under `RewardController.mIns` whose `num.text` is "+5". That waits on the icon rather than asserting once, because it appears asynchronously. Searching `GetComponentsInChildren` works only if the controller's own children are the reward icons. In the host layout, RewardController currently shares the Props node with several other controllers. So I'll give it its own "UI Root (2D)/Reward" node, which keeps the search from picking up unrelated Props children.

For traps, `PlaceTrap` combines selecting the item, dragging it and tapping `affirm[1]`. I want to drop an already attached trap a second time without reselecting it from the bar. So I'll split the drag-and-tap step into a helper, `DropAndTick`, and have `PlaceTrap` call it.

The trap test will first place at (10, 7). I expect that to be closed ground where CanDrop refuses, but I should confirm that cell really is closed in the test map. After a tick, the trap should still have `buildID` 0, still be in `TouchState.Attach`, and no 4001 building should exist on the server player. Then it drops at (10, 4), and the existing checks (a positive buildID, `TouchState.Used`, and a server building at (4001, 10, 4)) pin the successful path. The refused drop must not send anything to the server, and the same trap object must stay usable for the retry.